The Blind effect's tunnel and clod phases cannot be tuned on their own. The tunnel's veil darkness follows the general veil opacity setting, and the clod phase's sink is a fixed number in the code. Each should take its own configurable value, so designers can adjust them separately.

In the Blind part, the tunnel spec sets its veil opacity from the general VeilOpacity value. The tunnel already has its own fields, TunnelWindow, TunnelSpecks and TunnelSpeckSize, so the shared value is the exception. Because of it, making the tunnel darker or lighter also changes every other phase that uses VeilOpacity. The clod spec is similar: its Sink is the literal 0.9f, while several of its other settings come from named values such as ClodVeil, ClodSeeThrough and CloudSink. I'll point the tunnel at TunnelDark and the clod sink at ClodSlide. That fits the pattern of one named value per phase and needs no new plumbing.

Because this file doesn't change anywhere else, TunnelDark and ClodSlide probably already exist as members. I still need to check them. If their current values are not VeilOpacity's value and 0.9, the tunnel and clod will look different right away. A test should check that each spec takes the right value and that changing VeilOpacity no longer affects the tunnel.